The missing-gems pop-up still reads the player's gem balance through the old currency name, CurrencyType.Type2. The currency enum has been renamed to generic slot names, so the pop-up needs to read the hard currency under its new name. Otherwise it no longer builds or checks the wrong balance.

The pop-up's check fetches the player's gems via ResourceManager.GetResource(CurrencyType.Type2) and compares that amount against a required count it parses, with -1 treated as invalid. The currency enum is moving to slot-style names: elsewhere SummonerRobe becomes Soft4, and the unit category ww2 becomes Summons. Type2 probably no longer exists, or no longer means the gem currency. Gems are the premium currency, so Hard1 is the matching value. I'm mapping to the value that carries the same meaning. Keeping a numeric alias for the old name would only hide the rename.

While I'm in this file, I'll drop the `using Phoenix.Debug` directive. The file seems not to need it any more, though I should confirm it still compiles without it. Nothing else in the check changes. A test should give the player a known Hard1 balance and confirm that the pop-up compares it against the parsed requirement, including the invalid -1 case.